The manuscript expression classes still carry a serialize method that writes an expression's fields back to JSON. Nothing uses it, because scripts are only ever read, never written back. Dead serialization code like this should go, so that the read path is the only one left to maintain.

This class reads its settings in unSerialize: objectRole, gridgroundLabel, audioPath, levelNumberVar, targetValue, repeatingTimeSigma and a repeatingTimeMaxDelta that defaults to the sigma. It also has a serialize method that mirrors those keys, writing the role and label only when they are non-empty. The method exists because the IManuscriptExpression interface declares serialize next to clone and unSerialize. As far as I can tell, nothing calls it. I am removing the declaration from the interface, so this implementation has to go with it. Every other class that implements the interface probably carries the same method, and I need to strip those too. If I kept the implementations and dropped only the interface member, the dead code would stay.

The same cleanup reaches other unused members: getMaterial and a public unSerialize wrapper in the camera effects, and the Owner back-reference in AnimatorSequenceSerializer, whose internal constructor then no longer needs the owner parameter. Callers of that constructor need updating. Reading should behave exactly as before. A test should load an expression from JSON and check each field, including the case where repeatingTimeMaxDelta is absent and falls back to repeatingTimeSigma.